Invoking help when no control has focus throws a NullReferenceException, for example from the help context menu (OLTHelp_ContextMenu) or the help handler in the NM form. In that case help should simply do nothing or fall back, without crashing the form. Many forms across modules share this same tag-lookup pattern.

Right now both help handlers begin by checking this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. They never check whether ActiveControl itself is null. When nothing on the form has focus, ActiveControl is null and the condition throws before any help logic runs. That can happen when the context menu is opened from the form background. The same copied pattern appears in many other forms in the RenvoRo, MN, PA, LA, OR and EvlaVia modules, so I am fixing all of them the same way and not just this file.

The smallest fix is to put an ActiveControl != null check, with a short-circuit, in front of the existing OR. A null active control then just skips the block and leaves the help-name string empty, as it does when neither control nor parent has a Tag. I am not touching the Parent dereference or the Tag.ToString calls inside the branches. A test should open help with no focused control and assert that no exception is thrown.